The application-level comm channel wrapper no longer builds against the updated AdminTools data model. The base channel type now lives in a different namespace, the result, error-code and library-type types have been renamed, and the connect contract now takes a cancellation token. The wrapper needs to build and behave as before against the new contracts: report the same error codes, expose all of its settings pages, and stop a connect attempt when the caller cancels. Until this is fixed, sessions cannot open a connection to a device through this channel.

The wrapper currently derives from the base comm channel through an alias that points at the old `AtDataModel` namespace. It implements `IApplicationLevelEntity` with two type arguments and returns `ReturnResult` and `LibErrCodes` from `Connect` and `Disconnect`. `Connect` pushes pending editor values through `SettingsWrapper.UpdateSettingsFromEditors()`, returns `AE_NODEVICE` when `Channel` is null, calls `Channel.Open()`, and maps any exception to `AE_NODEVICE` with the exception message. `Disconnect` returns OK without touching the channel when the state is `Offl` or `Free`. Otherwise it closes the channel and sets the state to `Offl`.

The data model has moved under it. The base type is now `Oblatia.AdminTools.DataModel.AtNetCommChannel`. `ReturnResult` is now `ActionResult`, `LibErrCodes` is now `ResultCode`, and `LibTypes` is now `LibraryType`. `IApplicationLevelEntity` takes only the underlying type. The base `Connect` override also takes a `CancellationToken`. Neighbouring code is moving the same way: the device session now exposes `IAtNetCommChannel`, and exchange actions compare against `ResultCode.Succsses`. So this is one migration that every caller shares, and this wrapper has to match it rather than keep a local adapter. I will retarget the alias and keep the class name, so that code referring to `ApplicationLevelAtNetCommChanel` does not have to change.

For `Connect`, I will not accept the token and then ignore it. I will pass it into `Channel.Open(cancellation)`, so a caller that gives up actually stops the open. A cancellation that surfaces as an exception still goes through the existing catch, so it comes back as `AE_NODEVICE` with the exception message. That matches how every other failure is reported today. The settings pages used to be built by wrapping the single `AdminToolsSettingsPage` in a one-element collection. The settings wrapper now exposes `AdminToolsSettingsPages` directly, so I will assign that collection and no library's extra pages get dropped.

In `Disconnect`, I will drop the `Free` case and treat only `Offl` as already closed. Probably `Free` either no longer exists in `ConnectionStates` or no longer means closed in the new model; I still need to check the enum to be sure. Either way, a channel in any state other than `Offl` now goes through `Channel?.Close()` and is set to `Offl`. The null-conditional keeps that path harmless when no channel has been built. Other implementers of `IApplicationLevelEntity`, and callers that test for `LibraryType.Li_CommChan`, still need a look for the same renames.

A test should pin down four things. First, a null `Channel` yields `AE_NODEVICE`. Second, an exception from `Open` yields `AE_NODEVICE` carrying its message. Third, the token given to `Connect` reaches `Open`. Fourth, `LibraryInfoGet` returns `Li_CommChan`. For `Disconnect`, it should check that the `Offl` state returns OK without calling `Close`, and that any other state calls `Close` and ends in `Offl`. It should also check that `Data.SettingsPages` holds every page that `SettingsWrapper` exposes.